Saving the font type table gives wrong results when a save both renames rows and reuses names. If I rename font A to B and add a new row called A in the same save, the new row can clash with the old A, because A has not yet been renamed when the row is added. Rotating names across three or more rows (A→B, B→C, C→A) can also end with the wrong definition carrying a name. Every valid mix of renames, additions and deletions in one save should land each definition under the name its row shows.

Right now the save runs RemoveDefinitions, then AddDefinitions, then ModifyDefinitions. The comment claims names freed by deletions can be reused, which holds. But names freed by renames are only released inside ModifyDefinitions, after the additions have already run. So an added row that takes over a renamed row's old name meets a definition still holding that name. The simplest fix is to run ModifyDefinitions before AddDefinitions, and to update the comment so it says renames free names too. I am not changing how additions themselves work.

The rename branch in ModifyDefinitions has a second problem. It only takes back a definition parked under the row's OldName in dummyNameDefintions when the target Name is free. When the target is taken, it goes to the else branch instead, which parks the current holder. In a chain like A→B, B→C, C→A, the row B→C finds C taken. So it never takes back the real B that was parked when A moved onto B. It then probably works on whatever is now called B, which is the former A. These two steps are really separate questions. Whether something is parked under the old name decides which definition gets renamed. Whether the target name is taken decides whether its holder must be parked. I will ask both questions one after the other, not make them either/or, so a row can take back its parked definition and also park the next holder.

Edge cases: the dictionary can be null, and that check stays. The dictionary is still new for each save. A plain rename to a free name with nothing parked should behave the same as before. Tests should cover a two-name swap, a three-name rotation, a rename plus an added row reusing the old name, and a delete plus an added row reusing its name. After each save, check which definition carries each name.